When video player initialization is cancelled while it waits out the init delay, the cancellation goes unnoticed and is handled as an ordinary timeout. The cancellation source for that delay is also never released. Cancelled initialization should report failure, and the source should be released afterwards.

Initialization creates a delay with `Task.Delay(InitDelay, _delayInitCancellationSource.Token)` and races it against `_initTask` using `Task.WhenAny`. `WhenAny` never throws. So when the token is cancelled, the cancelled delay simply counts as the completed task, and the code falls into the `IsDisposed || completedTask == delayedTask` branch, the same path as a real timeout. The cancellation is swallowed. Separately, `_delayInitCancellationSource` is never disposed here, so each initialization leaks a source.

My fix is to await `delayedTask` whenever it wins the race. After a plain timeout that await is a no-op and the existing branch still runs. After a cancellation it rethrows, and the existing `catch (Exception)` returns `VideoPlayerInitResult.Failed`. That is simpler than checking `IsCanceled` by hand. I'll add a `finally` block that disposes the source and nulls the field. Anything else that cancels through `_delayInitCancellationSource` probably needs a null-conditional check, and I still need to look at those callers. Tests should pin down two things: cancelling during the delay yields Failed, and the field is null after success, timeout and failure alike.